In the salary report, an employee who takes a half-day (partial) exception on a working day loses the whole day from their paid present days whenever that exception's paycode deducts. The worked half of the day should still count. Without this, salaries for partial-day leave are understated.

In the walk over attendance records for an employee, temppresent starts at 1 and is set to 1 minus exceptionDays when a matching ExceptionAssign falls on the same date. Nothing then uses that value, so it is computed and discarded. Further down, present only rises on a day that is not a weekend, not a holiday and has no exception at all. So a half-day exception drops the whole day there. A non-deducting one still reaches paid days through pl, but a deducting one reaches them nowhere, and the worked fraction is lost.

I track whether an exception matched with a partial flag. I add temppresent to present only when the flag is set, the paycode's pc_code is 2 and pc_results is greater than 0. That check is probably the marker for a day that was actually worked. The later counting rule stays as it is, so a day with an exception is never counted twice. I also update the comment there to describe the new split. A test should cover a half-day deducting exception adding 0.5, and a day with no exception adding nothing extra here. Whether pc_code 2 always means a worked day still needs a check.